The SMS test server setup has no coverage for the OZX path. Messages can go out through the HTTP API to the tester, loopback, SMPP and Galrotro provider connections, and those are all exercised. Nothing checks that a message sent through an OZX client connection actually reaches an OZX user on the OZX service, or that its delivery report finds its way back to the sender. The test environment needs an OZX round trip set up so a test can send a message over it and confirm it ends up delivered or undelivered, not lost.

Right now the setup builds HTTP users, a tester, a loopback, an SMPP connection and a Galrotro client. It saves each one as a connection file, records its queue directory for cleanup, and writes routing rules that pair each HTTP user with its outgoing connection. Nothing in that set speaks OZX, so there is no configuration a test could use to push a message through an OZX client.

I don't want an external peer, so I'll have the program talk to itself. That needs an OZX service, an OZX network user that logs in to it, and an OZX client connection that points at the loopback address and uses that user's name and password. On top of that, a fresh HTTP user, OzxSender, acts as the entry point. The service is a server rather than a connection, so it goes under Communication/Servers with a Srv__ prefix instead of the connections folder. The three new connections join the existing loop, which means their files get saved and their queues get cleaned up the same way as the others. The OZX user also needs a fixed ID, so I call CreateNewID on it before setting its password. The client's port is left at its default, and I'm assuming the service listens on the matching default port. That still needs a look.

Routing takes two rules. The first moves messages from OzxSender to the OZX client. The second moves whatever arrives at the OZX user on to the tester connection, so the message actually gets delivered somewhere and a delivery report comes back. Without that second rule the message would probably sit in the OZX user's queue and the sender would never see a final status. The reports travelling back from tester to OZX user to client to HTTP user depend on the program's own report handling, not on extra rules, so that part is worth checking.

There is a startup race: the client probably tries to connect before the service is listening, then retries later. So the test must first wait for the client to come online, by polling the system log for its online line, before it sends anything. After that it should send through OzxSender, expect Created, and then wait for the status to settle on either delivered or undelivered. Either one shows that a report made it back.